The bill print document keeps a running list of every text it draws. That list exists only so tests can read what was printed, so production printing carries state it never uses. I want the print document to only draw. Tests should still get the texts of a printed graphic bill, in a clear order: header, column captions, each line in order, then footer. The KOT test should then be able to check that the kitchen print lists its lines in the order they were taken.

Today `Printed` in PrintArea loads the default layout for `BillFor` and fetches the header and body for `VNo`. It renders the pages into `Doc` and asserts that they match the program's pages pixel for pixel. It then returns `Doc.Printed`, which `BillPrintDocument.DrawItem` filled as a side effect of drawing and `OnBeginPrint` cleared. Because of the pixel check, the test already has proof that the pages are exactly what this layout draws from `H` and `B`. So I don't need to record the drawing itself. I can rebuild the texts from the same inputs.

I'll take the header items from `L.Expand("HEADER", H)`, each as its caption joined to `BillLayout.FieldText` of its field. Next come the captions of `L.BodyColumns(B)`, then one field text per column for each row of `B` in row order, then the footer items built the same way as the header. I should check that these helpers are reachable from the test module and that they produce the same strings `DrawItem` was given. Otherwise existing assertions such as "Net Amount: 120.00" would stop matching.

One difference is that this list is per bill, not per page. A header that repeats on every page, or any ellipsis trimming, won't show up in it. For content checks that is probably the better contract. With the drawing side effect gone, I can delete `Printed` and its clearing from `BillPrintDocument`. The KOT test should then assert that "HTL DOSA" comes before "HTL VADA", not merely that both appear somewhere.